The loop task's condition evaluation carries clutter: a throwaway variable pre-seeding an `out` result, a redundant cast on a null argument, and an import kept only for that cast. Similar leftovers exist elsewhere. This noise should go without changing any behaviour.

Right now the loop runs while `_conditionvalue.ToUpper()` equals "%FALSE()". Each pass sets `newValue` to "", copies it into `scriptResult`, and then passes `scriptResult` as an `out` argument to `Interpret`. The `out` contract already forces the callee to assign it, so that seed value is never read. The third argument is cast as `(Hashtable)null`, and that cast is the only reason `System.Collections` is imported. I want to declare `scriptResult` without a value, pass a bare `null`, and drop the import. The real risk is overload resolution. If `Interpret` has another overload with the same first two parameters and an unrelated reference type third, a bare `null` becomes ambiguous and the build fails. I need to check that before removing the cast. I also need to confirm nothing else in the file uses a `System.Collections` type.

The same kind of cleanup applies to the user-preference loader. There `lLoadingTaskLog` is just an alias of `aLoadTaskLog`, so I can use the parameter directly. The validation lambda, the error checks and the exception handler all keep writing to the same log object. Nothing observable changes. A test should confirm that the loop still runs until the script result upper-cases to something other than "%FALSE()", and that the task logs are still merged into `aTaskLog`.